The survival-mode test only checks that a fourth wave's notification appears, and it may stop as soon as the game returns to the main menu ("InGame" on screen) before that wave shows. It never confirms that survival actually ends when the player dies. The test should play survival with a durable character until a bonus drops and is picked up, then keep fighting until "Wave 4" has appeared at some point. After that it should see the run finish with the "Game over." screen and no errors. This way the test covers the full loop of endless waves ending only in death.

Right now the test saves three unlocked levels, enters Survival, and calls game.Fight until some non-enemy, non-"you" key appears in the world. Then it looks that key up again with First. Next it fights until the notification reads "Wave 4" or the screen contains "InGame", and asserts the notification equals "Wave 4". There are two weak spots. The bonus might be picked up or despawn between the predicate and the second lookup. And the final Shown check is a snapshot: if the notification changes between the fight's last check and the assert, or the player dies first, the test fails for the wrong reason. It also never verifies the run's ending.

I'll capture the bonus key inside the Fight predicate so the name we look at is the one that stopped the fight. For the wave, I'll OR a fourthWave flag on each predicate evaluation so seeing "Wave 4" even briefly counts, then assert the flag. After that I wait in one-second steps, up to 60 iterations, until the screen contains "InGame", and assert "Game over." is shown. That pins down that waves keep going past the levels' three and that the run ends in death. To make reaching wave 4 likely, I set CurrentCharacter to the Berserk through ExampleProject.EnumsLocalized.CharacterTypes. My assumption is it lasts longest, which I still need to confirm against the character stats. The test name changes to say waves run until the player dies.

One edge case is the player dying before wave 4. The fight then stops on "InGame" and the flag stays false, so the test fails with a clear message. Errors must stay empty throughout.